The printed receipt, the report, the e-mail summary and the CSV export all decide whether to show charges by comparing the charge-type setting to a bare 0. It is not obvious that 0 means "no charges", and the same check is repeated in several places. The "no charges" test should read by name everywhere, so the screens stay consistent and are easier to maintain. Output must not change.

Right now every place that decides whether charges appear tests SettingsClass.ChargeType != 0. This covers the receipt charge block, the "Tot Chg" report header, the per-row charge cell in PrintreportData, the "Total Charges" footer, and the matching checks in the other printing, mail and CSV code. The comments carry the meaning: 0 hides charges, 1 prints one charge, and 2 adds a second charge. The header and row checks have to agree, or the columns shift. A bare 0 hides that meaning and invites one site to drift from the others. I'll compare against the named NONE member of SettingsClass.eChargeType, cast to int. I keep the cast rather than retyping ChargeType as the enum, because the field is an int elsewhere and retyping it would spread into how the setting is loaded and saved. This only holds if NONE really is 0, and I need to confirm that before relying on it.

Every "!= 0" charge check across these files has to move together, including the mail and CSV paths. The checks for the second charge still compare against 2 and need a look separately. A test should pin down that for ChargeType 0, 1 and 2 the receipt, report header, report rows, totals, e-mail body and CSV columns come out exactly as before. It should also check that header and row columns stay aligned in each mode.